The combat test suite has no coverage of the dungeon camera or of the overhead health bars, so regressions in either would go unnoticed. Tests are wanted for the camera and the bars. The camera should zoom in and out but stop at its configured minimum and maximum distance. It should turn left and right about its target, with the game paused while it turns. It should snap to a unit and then reset back over the hero at the same offset. Each health bar should sit over its unit, follow it when it moves, and show only when that side is relevant.

The suite already boots a level through BootLevel and drives it with helpers such as Spotted and EndTurn, plus Player.Watch to advance frames. Nothing in it touches DungeonCamera or the overhead canvas. Those are visual systems, but their logic is deterministic: distances, offsets, pause flags and slider positions can all be read back. I want a new camera section at the end of the file with two facts.

For the camera test I find the camera under "Dungeon/Camera" and read its target through GetCameraTarget. The scene places it 25 units from the target, so I assert that first. I can only drive zoom through named input buttons. A small Press helper sets the button for one EngineHost.Frame, clears it, then watches 30 frames so any smoothing settles. Pressing "Zoom In" four times should clamp to distanceMin, and "Zoom Out" six times should clamp to distanceMax. Pressing more often than strictly needed is what proves the clamp. I compare against the component's own fields rather than hard-coded numbers.

For rotation I capture the offset from target to camera. It is probably (0, 24, -18), south of the target. I call RotateCameraLeft on the level's input. The pause flag gPauseGame should be set immediately and cleared after 60 frames. The new offset should be the old one turned a quarter turn to the west, which is (offset.z, offset.y, 0). RotateCameraRight should bring it back. Float positions after interpolation won't match exactly, so a Near helper with a 0.01 tolerance is better than strict equality. Then SnapCamera onto the enemy moves the target there, and ResetCamera returns the target to heroes[0] with the camera at hero plus the original offset. Finally the game is unpaused and there are no engine errors.

The health bar test has no direct handle from a unit to its bar. Instead I damage the enemy by 4 of its 12, so exactly one Slider under "Overhead Canvas" reads two thirds, and I select that one with Single. Its expected position is the enemy's x and z at the HealthBarScript's initY, projected through Camera.main.WorldToScreenPoint. I compare that to the bar's transform position. The lambda is re-evaluated later so the check still holds after the enemy moves.

Visibility rules come next. After Spotted the bar is hidden while the camera settles on the hero. Selecting the enemy's tile, with the enemy as target, shows the enemies' bars. Selecting an empty tile at tiles[3, 2] hides them again. After EndTurn the enemy should have left its starting cell Scenes.Enemy, which I work out from its position in units of 10. Its bar should again sit over it.

One edge case needs care. If the enemy doesn't move on its turn, the follow check proves nothing, so I assert the move explicitly before checking the bar. Two frames after each selection should be enough for the bars to update. Both tests end by asserting ErrorCount is zero, consistent with the rest of the suite. No production code needs to change for these tests.